In the connection wizard's link graph, clicking an external link (one drawn as not selectable, with no row in the links table) still adds it to the selection. Later, clearing the selection then fails because that link has no row. Clicks on such links should do nothing.

The graph click handler checks its tag and then passes tag.ItsElement straight to LinkSelected, whatever kind of link was hit. External links are added by AddLinkInGraph as not selectable and never get a row in the links table. A click on one still reaches linkSelected. When the selection is cleared, the loop over linkSelected indexes linkRowTag[element], which throws for a link with no row. The current comment in that loop even admits that links not in the table can still be clicked in the graph.

I want to stop the bad element at the source and not guard the indexer with a lookup that skips missing rows. A guard would let a link that cannot be selected sit in the selection with no visible state. So in the click handler I cast tag to NetworkLinkTag and return early when CanSelectEdge is false. Tags that are not NetworkLinkTag still go through as before. Then I rewrite the comment in the clearing loop to say that every selected link has a row. A test should click an external link, check that linkSelected is unchanged, and then check that clearing the selection does not throw.